The Dropbox destination loses track of files whose names look like others. Dropbox search matches parts of names and looks in subfolders, and the code only trusts a search that returns exactly one hit. So a backup of big.sql beside mybig.sql or nested/big.sql is reported as missing, and its size check fails. Listing a job with no folder also ignores the name pattern and returns everything at the root. The error for the closed Api1 should read "Dropbox.Api1 is closed." Backups must be found at their exact path, and filters must apply everywhere.

Today both the exists check and the size comparison call dropbox.Search(dirName, fileName) and treat the result as found only when searchEntries.Count == 1. The comments say this outright: zero or several matches count as not found. That rule depends on Search being exact, and it is not. It matches parts of names and also looks into subfolders. A folder holding mybig.sql and nested/big.sql next to big.sql therefore returns three hits. The real file is then reported as absent, or its size is never checked. The listing code has its own flaw: when path is empty, the Where clause lets every entry through and never calls IsFitMask, so a root job ignores "*.sql".

The fix for the search is to keep calling Search and pick the hit whose Path equals the file's own path. I'll put this in a small helper, IsPathOf, used by both call sites. Search answers with a leading "/", so I compare against "/" + path. I also ignore case, since Dropbox paths are case-insensitive and a hit may come back in different casing. I could filter by file name alone, but that would still accept nested/big.sql, so the full path is the right key. For a file at the root, dirName is probably empty, and "/" + path still lines up with what Search returns. If two hits differ only by case, FirstOrDefault simply takes the first, which is fine because Dropbox treats them as the same file.

For listing, I drop the empty-path shortcut so IsFitMask filters the root the same way as any folder. I'll check that "*" still matches everything at the root, so that callers who relied on the shortcut see no change.

The resource text for DropboxApi1ClosedErrorMessage becomes "Dropbox.Api1 is closed." The old text had a {0} placeholder and the new one has none. Whatever formats this message probably needs a look, to confirm it still produces exactly that string.

For tests, SaveJob takes an optional folder, defaulting to the test's own, so a job can point at the root with "". The big-file test first uploads mybig.sql and nested/big.sql. It then checks that the upload still reports "Uploaded Dropbox:big.sql" and finds the exact path with the right byte count. The listing test backs up a uniquely named .sql file to the root. Other tests also write there, so it asserts only that the file appears and that every listed name ends in ".sql". The closed-API test pins the new message text alongside code 512 and the 401 base exception.